Several local variables in the game's UI and simulation code have names that say something other than what they hold. In the dialog layout, `choices` holds the fixed chrome height, not the choices. Such names mislead readers, so they should be renamed to match their meaning without changing behaviour.

In this dialog layout, `choices` is 96 plus 62 per entry in `_choices` plus 14. That is the height taken by everything around the text: header, choice buttons and margins. It then sets `viewHeight` as the smaller of `textHeight` and `height - 32f - choices`, and it adds it back to get `panelHeight`. Read quickly, `choices` sounds like a count or the choice array itself. I am renaming it `chromeHeight` and touching only the name, so the arithmetic, the clamping and the `scrolls` flag behave exactly as before.

The same tidy-up covers other files with similar mismatches. `belowFocus` becomes `hideBottomBar`. `textWidth2` and `top2` become `columnWidth` and `columnY`. A helper called `Mathf` shadows Unity's class, so it becomes `Number`. `flow`, `dayIndex`, `child` and `key` become `research`, `seasonLength`, `childScale` and `cameraSetting`. Nothing about behaviour changes, so no new test is needed. Existing layout checks, if any, should still pass, and a compile confirms no stale reference is left.